The debug dump of a scene object prints an orbit camera's yaw from a field that no longer reflects what we care about. Since other files rename or reinterpret TBOrbit's yaw, the dump should report the orbit's ideal (target) yaw so the output stays accurate and the tool keeps building.

The describing helper builds a one-line summary of a GameObject. It adds the camera rect when a Camera is present, then the TBOrbit yaw formatted to two decimals, then a list of disabled Behaviours. Right now it reads orbit.yaw. TBOrbit is changing elsewhere, and the value that should be surfaced is the ideal yaw the orbit is steering toward rather than a smoothed or current one. I'm probably moving to idealYaw because that is the deterministic target, so dumps don't depend on how far smoothing has got. I still need to check whether plain yaw remains on TBOrbit at all.

The smallest fix is to keep the " yaw=" label and the F2 format and just read orbit.idealYaw. That keeps existing expected output and any tests that parse the dump unchanged apart from the value. I don't want to print both fields, since that would change the output shape. A test should attach a TBOrbit with a known ideal yaw and check that the dump shows that value to two decimals. It should also check that objects without a TBOrbit get no yaw field.